The custom refresh rate setting only keeps its low 8 bits. It lives in a 10-bit field of register 6 (bits 15..6). Any value above 255 comes back wrong when read from the registers, and is written to the registers and the receiver card already cut down. Users should be able to read and save the full range of that field. Values that can't round-trip give the card a refresh setting the user never chose.

When loading, the code takes bits 15..6 of Registers[6].V through UIntOperation.GetBitsValue, which gives a 10-bit value, and then casts it to byte before assigning CustomRefreshRate. In SaveCustomRefreshRate, both WriteRegisterHelper.WriteRegister and WriteReceiverRegister get (byte)CustomRefreshRate for the field at register 6 with arguments 0xf and 6, which probably mean the same 15..6 span. Both directions drop the top two bits, so anything from 256 up wraps. The fix is to keep the value wide on both sides: read it as ushort and pass it to the helpers as uint. A narrower change would only mask the value, not make room for it.

CustomRefreshRate itself, and whatever UI range or validation feeds it, probably still needs a look so it can hold a ushort and accept values up to the field's 10-bit limit. I also want to check that the write helpers mask to the field width, so a stray large value can't spill into bits 5..0. A test should write a value such as 300 through the save path, reload, and get 300 back. It should also check the lowest and highest values the field allows, and confirm bits 5..0 of register 6 stay unchanged.